The kiosk status bar tints its server and connection indicators with brushes that are created once and shared for the life of the app. These brushes are mutable objects bound to the UI thread. So the status bar can fail or misbehave when its colours are first touched off the UI thread, or when a shared brush is used by more than one visual or window. The indicators should keep showing the same green, red and grey colours reliably, whichever thread does the update.

Right now `StatusBarViewModel` holds five static readonly `IBrush` fields: `OkBackground`, `OkIndicator`, `ErrorBackground`, `ErrorIndicator` and `WaitBackground`. Each is a `SolidColorBrush` built from a hex colour. A `SolidColorBrush` is a full Avalonia object with a settable `Color` and thread affinity, and a static initializer runs on whatever thread first touches the type. The class also deals with network state through `System.Net.NetworkInformation` and sockets, so its status updates probably come from background callbacks. That makes a cross-thread access error plausible. A mutable brush shared across every binding that uses it is also fragile, and the kiosk screen may now open a second window, the webcam preview, so sharing matters more.

I am switching the five fields to `ImmutableSolidColorBrush` with the same colour values. That brush is a plain immutable object with no thread affinity. Because the fields are already typed as `IBrush`, the bindings and the code that picks between ok, error and wait states should not need to change; only the `Avalonia.Media.Immutable` import is new. I could instead create the brushes on the UI thread through the `Dispatcher`, or move them into XAML resources. Both spread the fix further for no gain, since these colours never change. A test should read the brushes, or build the view model, from a non-UI thread without an exception, and check that each brush still reports its original colour.